The coordinate-system code leans on a few shared math and unit helpers whose names tell the reader nothing. One vector helper and another differ only by letter case, yet one returns a signed projection scalar and the other an unsigned angle. The unit helper's name doesn't say which way its factor converts. That makes the quadrant logic and the document-point creation hard to review and easy to get wrong. Give these helpers names that say what they compute, update every caller and any comment that mentions them, and keep all numeric results exactly as they are.

This class builds angles and document points for a local coordinate system using three helpers. `UnitScale.A(document)` supplies the plane size multiplier. Every time a `CoordinateNode3D` parameter is filled, the internal-unit coordinate is divided by it. `VectorMath.A(vector, direction)` gives the scalars `scalarX`, `sY`, `sZ` and so on, whose signs pick the quadrant. `VectorMath.a(vector, direction)` gives the base angle, which a comment already calls unsigned. The quadrant formulas then turn it into something like `180 - angle`.

The problem is readability, not behaviour. `A` and `a` on the same class take the same kind of arguments and both return a double. They differ only in case. A reader has to open `VectorMath` to learn that one is a dot product and the other an angle between vectors. A careless edit could also swap them without any compiler complaint. `UnitScale.A` has the same issue. From how it is used, dividing internal coordinates by it to get document-unit parameters, it is probably the factor from the document's unit to meters. The name should say so.

I'm going with plain renames: `UnitScale.GetUnitToMeter`, `VectorMath.Dot` and `VectorMath.AngleBetween`. I could wrap the old names in new ones, or add comments at each call site. Both leave the ambiguous names callable, and comments drift. Replacing the names keeps one obvious spelling for each operation.

Because the signatures of `A` and `a` match, the mapping has to be done carefully at each site. Every sign test becomes `Dot`, and every base angle becomes `AngleBetween`, including the YZ case where the argument is the projection rebuilt from `l` and `l1`. The comment that names `VectorMath.a` as the unsigned angle source must also change, or it will point at a name that no longer exists. In the document-creation methods I just substitute the unit factor name, whether it is called per coordinate or cached in `element`. The per-axis division stays as it is. So does the 0.001 snapping, and so do the quadrant formulas.

The helper definitions themselves must be renamed, and probably other files call them too. Those changes go together or the build breaks. I still need to check that `VectorMath` has no existing `Dot` or `AngleBetween` members that would clash or create overloads. I also need to check whether anything refers to the old names through strings or reflection.

Since results must not change, tests should pin current outputs before the rename and then pass untouched after it. For the XY angle, a direction with components (-1, 1) should give the value the comment describes. I'd cover each quadrant and the axes where the dot product is exactly zero, since the branches use `>=` and `<`. The XZ and YZ variants need the same coverage, including a near-axis direction that the snapping affects. For document creation, the node parameters for the origin and the two axis points should equal the coordinates divided by the document's unit factor, in a document whose unit is not meters.